The hardware lab view has two problems. The first is that switching between the lab tabs does not reliably hide and show the eco view as a whole. Only its inner content is toggled, so whatever wraps that content keeps its visibility no matter which tab is active. Only one of the lab views should be present at a time.

The second is that several names around the lab and feature screens are cryptic, such as nr, sys, fm, Item2 and similar. These should read plainly so the rendering code is easier to maintain.

At the top of the lab render, the code clears LabEcoBody, reads whether LabTabEco is checked, and flips two visibilities. LabScroll is collapsed on the eco tab. LabEcoScale is made visible on the eco tab. The asymmetry is the problem: the normal lab content is toggled at its scrolling container, but the eco content is toggled at what is probably an inner scaling element. Anything around LabEcoScale, presumably a scroll viewer named LabEcoScroll, keeps its own visibility on every tab. It can still take up layout space or show a scroll bar while the other tab is active. I want the toggle to act on the outermost eco element so that it mirrors LabScroll exactly.

I could keep toggling LabEcoScale and collapse its parent from XAML or from a separate handler. That would split one decision across two places, though, and this render method already owns it. Switching the single assignment to LabEcoScroll keeps the two views controlled side by side from the same `eco` flag. I still need to confirm in the markup that LabEcoScroll exists and actually contains LabEcoScale, and that nothing else sets LabEcoScale's visibility. If something does, hiding its parent would make that element's own setting stale rather than wrong, which is harmless. The existing reset of LabScroll's vertical scroll bar to Auto on each render stays as it is.

The rest is naming. In RenderLabOverview the local `nr` holds the "lab.notreported" string and is used across every row: system, CPU, RAM, GPU, disk, screen and Windows. I rename it to `notReported`. None of the fallbacks change. The inner Join for manufacturer and model still falls back to it, and the laptop/desktop word still follows. IsLaptop being null still shows the not-reported text. RAM still trims the trailing space when RamType is empty. In the games section the boolean `sys` actually means the profile reports an SSD, so it becomes `hasSsd`. The HDD flag stays `DriveMedia == "HDD" && hasSsd`, so a game on an HDD is only flagged when there is an SSD to move it to.

The same cleanup reaches related code. The ghost-task result reads `done.Removed` instead of `done.Item2`, and the space-guard text reads `f.Free` instead of `f.Item2`. That only compiles if GhostTasks.Remove and SpaceGuard.SystemDrive return named tuple elements or records with those members. I need to check both signatures and make sure `Removed` and `Free` map to the same positions that Item2 pointed at before. Otherwise the screens would silently show a different number. The eco cards' number formatter `fm` becomes `FormatNumber`. Its definition has to be renamed too, along with any other call sites, and its behaviour and format strings ("0.##", "0.#", "N0") stay unchanged.

A few edge cases need care because the renames sit inside dense conditional chains. In the CO2 card, the tiers are at or below zero, under 0.00001 kg, under 1 kg, and 1 kg and above. In the temperature card, the half-degree threshold falls back to wake-ups. A careless find-and-replace could swap operands or drop a branch in these, so I want each replacement to be purely textual.

For testing, the useful check is behavioural. Rendering with LabTabEco checked should leave LabScroll collapsed and the eco container visible, and unchecking it should reverse both. Doing this twice confirms there is no leftover state. The renames should produce identical output. The ghost-removal count and free-space figure should still match what the underlying calls report, and the overview rows should still show the not-reported text for missing fields.